The tutorial classes look up speaker names and dialogue lines, and report first-time-experience group and action names, using bare string literals scattered through the code. A typo in one of these keys fails silently: the text lookup or analytics event just misses, and nothing catches it at build time. Give these keys one central, compiler-checked home shared by all tutorials, keeping every key's string value exactly as it is today.

TutorialBase is the abstract parent of the tutorials. It declares GetTutorialType and IsReadyToStart. The subclasses probably pass literals such as "PatrickSpeak1" or "EvilPirateName" straight into text lookups and first-time-experience calls. Because each key is repeated as a raw string in several places, a misspelling or a later rename only shows up at runtime as missing text or a lost event.

I'll declare public const string fields on TutorialBase, each initialised with nameof of itself. That way the value always equals the identifier, and the localisation tables and analytics stay unchanged. The keys are CreepyName and the CreepyPiratesSpeak lines, EvilPirateName and its lines, NamePlayer, PatrickName and PatrickSpeak1–3, the PlaceTower initial, next and upgrade steps, and PlunderTutorial. Putting them on the base class lets every subclass use them without qualification. I choose this over a separate static class or an enum: consts keep plain string semantics at call sites, and an enum's ToString would add churn and allocation. The underscored names, such as CreepyPiratesSpeak1_1 and CreepyPiratesSpeak6_2, must be kept exactly as written, because the strings are their identity.

Every subclass literal then needs replacing with the matching constant, and I still need to check that no key is spelled differently from the constant name I chose. A test, or a simple check, should confirm that each constant resolves to an existing text entry, and that the emitted event names are identical to the ones sent before.